The free coin UI looks up its two SPEC_SCFREECOIN rows by hard-coded numeric IDs (200700001, 200700002). These magic numbers are scattered across several UI classes. When the spec table changes, each copy has to be found and edited by hand. The IDs should come from one shared, named definition.

Right now UIFreeCoin.RegisterControl-style setup fetches tFreecoinInfo01 and tFreecoinInfo02 with the literals 200700001 and 200700002, and afterwards it bails out if either lookup returns null. Other screens do the same thing with their own literals: the stamina row 200700003 in both stage-select classes, the user-level base 100100000 and the 120 gauge width in UIMainInfo, and the review level 3 in UILobby. Nothing ties these numbers together, so a renumbered spec row could silently break one screen while the others keep working.

I'm moving these values into SCDEFINE, which already hosts shared helpers like GetPortraitSpriteName. Each call site then references the same named constant instead of keeping a local constant per class. Here that means MASTER_FREECOINUI_INDEX_01 and _02. They must keep exactly the old values, because the lookups and the null check shouldn't change behavior. The SCDEFINE entries need adding alongside the other files' constants. A quick check should confirm both free coin rows still resolve non-null.